Several test classes each carry their own copy of a helper that reads the message a screen's error provider puts beside a control. The copies differ in small ways. Teams want one shared way to read that message, so the tests behave the same and are maintained in one place.

In GeneralElearningTests there is a private Aviso(formulario, nombre). It gets "uxErrorProvider" by reflection and looks up the control by name. Close copies live in Documentos, Facturacion, Contabilidad, Sociedades and Maestros. TutorizacionAlumnos and TeldaVan have an Errores helper doing the same lookup. The copies drift apart. The Elearning version includes BindingFlags.Public, while the others use NonPublic only, and some take a control while others take a name. A fix made in one copy does not reach the others.

Since these test classes inherit Pantallas (at least TutorizacionAlumnos and TeldaVan visibly do, and the rest probably do), I will put a protected Shared Aviso there. One overload takes a Control and one takes a name, and the name overload delegates to the Control one. It keeps Public in the flags so a screen exposing the provider publicly still resolves, and NonPublic keeps the other screens working. Then I delete the local copies, replace the Errores calls, and drop Imports System.Reflection wherever it is no longer used. I still need to check that every former caller inherits Pantallas. The existing assertions on messages beside controls should keep passing unchanged.